The three log-viewing menu handlers in the script worker form (user messages, errors, all messages) still refer to the log's show-variant enumeration through the old `Framework.` namespace qualifier. That no longer matches how the rest of the project is being built and referenced. The form should keep opening the log in the same three modes, referring to the enumeration the way the rest of the code does.

Today, `OnlyUserMessagesToolStripMenuItem_Click`, `OnlyErrorMessagesToolStripMenuItem_Click` and `AllUserMessagesToolStripMenuItem_Click` each await `CScriptWorker.Log.ShowMe`. They pass `Framework.C_DXLog.ShowMeVariant` with `EndUserMessages`, `ErrorMessages` and `AllMessages` respectively. The other files changing alongside show a broad retargeting: a compatibility module for .NET Framework 4.8, new parameters on several calls, and renamed members. So the `Framework.` prefix probably no longer resolves, or at least no longer fits how `C_DXLog` is reached from this file.

The fix is to drop the prefix and name `C_DXLog.ShowMeVariant` directly. This is the smallest edit and keeps the behaviour: the same variant goes to the same call. I could add an Imports or a namespace alias instead, but writing the bare type name matches the other changed files, where the project's own types are used unqualified. I still need to check that `C_DXLog` resolves unambiguously here, and that nothing else in the partial class uses the `Framework.` qualifier. The test is a build check plus making sure each of the three menu items still opens the log in its own mode.